The project does not compile cleanly: calls to the distinct-rows helper no longer resolve, and several files still import namespaces the project probably no longer references. It should build again, and the distinct-station and other de-duplication results should stay the same.

This code builds a throwaway DataSet and constructs DistinctHelper unqualified, relying on it being a top-level type in BELVOLIO.Fachkonzept. The helper now probably lives inside AchsManager, so the bare name no longer resolves here. Some callers elsewhere also spell it BELVOLIO.Fachkonzept.DistinctHelper or Fachkonzept.DistinctHelper. I could add a using alias per file, but writing AchsManager.DistinctHelper at each call site is clearer and matches the other callers I'm touching. The constructor overloads (ref DataSet and parameterless) and SelectDistinct are used as before. The usings for solviNo and isl_DataContract.Qualipos.SurfaceConfiguration appear unused here, so I drop them rather than keep a dependency on those libraries.

The same qualification has to be applied in every file that creates the helper. Stale usings in sibling files should go too. In one of those files, easyQP needs its Visualisierung prefix. A test should check that the station table still yields one row per distinct station ID, and that building no longer needs the dropped namespaces.